The console host that loads the add-in into a fake Outlook runs each command straight off a blocking Console.ReadLine loop on the main thread. Nothing on that thread ever pumps messages. Work in the add-in that awaits and expects to resume on the UI thread never comes back, and WPF DispatcherTimers never tick. Commands that depend on async continuations or timers hang or silently do nothing. The host should behave like Outlook's UI thread: commands run there, and both WinForms and WPF queued work get processed between and during commands.

Main is marked STAThread. Today it creates the Application and AddinModule, connects, prints help, and then sits in a loop. The loop reads a line, splits off the command word, and dispatches to ShowRibbon, Click, Compose, Send, ShowSent or Select inside a try/catch. After "quit" or end of input it calls DisconnectFromHost. The trouble is that this thread is busy in ReadLine or in a command the whole time and never runs a message loop. A continuation posted to the captured synchronization context, a WinForms BeginInvoke, or a DispatcherTimer tick just queues up and never runs. Real Outlook calls add-ins on a thread that pumps messages constantly, so the host gives a false picture.

I plan to turn the main thread into a proper UI thread with System.Windows.Forms.Application.Run and move console reading to a background thread. That thread marshals each line back with ui.Invoke on a Control whose handle is created up front. Invoke rather than BeginInvoke keeps commands strictly one after another, and it keeps output ordered before the next prompt is read. At quit or EOF the reader thread calls BeginInvoke with ExitThread, Application.Run returns, and DisconnectFromHost still runs on the main thread. The body of the old loop moves into a Run(module, app, line) method with the same switch and the same error message format. That means one command failing still doesn't end the session. The line is trimmed once before it reaches Run. The thread is IsBackground, so a pending ReadLine cannot keep the process alive.

WinForms' loop doesn't drain the WPF Dispatcher by itself. I could run a Dispatcher loop instead, but then WinForms controls and their synchronization context would lose out. Hosting a WindowsFormsHost-style integration is heavier than needed. A WinForms Timer at 100 ms that pushes a DispatcherFrame is simpler. The frame exits once a Background-priority item runs, so everything queued at higher priority is flushed first. That does add up to 100 ms of latency for dispatcher work, which is fine for a test host. One caveat: the timer only ticks while the main loop is idle. So a command that blocks synchronously waiting on dispatcher work would still deadlock, which matches real Outlook behaviour anyway.

A test should compose and send a message whose handling involves an awaited step or a DispatcherTimer. It should confirm the result shows up under "sent" afterwards. It should also check that "quit" and end of input both exit cleanly through DisconnectFromHost, and that an exception in one command prints the "failed" line and the host keeps accepting input.